The advanced search crashes when a numbered search-field combo box row is missing, because the loop still tries to read its value. Also, when the query is built on a background thread, the regex field names are not picked up afterwards. Search should skip missing rows and use the collected names.

Right now the loop from 1 to ControlsCount calls RetrieveControl for each search-field combo box by its naming convention plus index. It passes the result straight into RetrieveControlValue. If a row has been removed, so that the indices have gaps, RetrieveControl probably returns null, and reading its value then fails. The simplest fix is to skip that index with continue. I don't want to renumber the controls or stop at the first gap, because later rows may still exist and should still be used. A test should remove a middle row and check that the remaining rows still produce a query.

In the second spot, when flowLayoutPnl_AdvanceSearch needs InvokeRequired, the query builder runs through Invoke with RegexFieldNames passed in. Updates to that list made on the UI thread probably land in m_RegexColNames and don't come back through the local variable. I'll reassign RegexFieldNames from m_RegexColNames after the Invoke. I still need to check whether the non-invoke branch already gets the same values, and a test should cover the invoked path.